The loops that build terrace-transition geometry are hard-coded to five steps, while HexMetrics.TerraceLerp is driven by the shared terrace configuration. If the terrace step count changes, the meshes stop matching. The loops should follow the configured step count so the geometry stays consistent.

Two loops in the terrace mesh code each run a literal five iterations. Each iteration interpolates with HexMetrics.TerraceLerp between i and i + 1. TerraceLerp probably normalises its step index against the shared step count. Under that assumption, a count other than five breaks the geometry: a smaller count makes the loops overshoot past the bottom, and a larger one leaves the strip unfinished. The fix is to bound both loops by HexMetrics.terraceSteps. Related cleanups in other files are swapping magic hex sizes for innerRadius and outerRadius and renaming confusing variables.

One thing still couples to five. The second loop uses leftRightDistanceLerp = .2f, and its comment says i × 0.2 reaches 1.0 at the bottom. That 0.2 really means one over the step count, so it still needs a look. If it were derived from terraceSteps, both the interpolation and the comment would stay correct. A test should set terraceSteps to a value other than five and check that the last ring lands exactly on mid and on cPairCenterBot.